The Android launcher's constructor, the ABI-mismatch warnings and the prebuilt-binary lookup all go through members with meaningless names (a locator called `w`, a logger method called `o_2_2_2_2_2`, a log sink called `a`, an ABI table called `a_2`). Nobody can tell what these calls do without chasing each definition, so the launcher is hard to review or change safely. These call sites should use descriptive names for the APK locator, the log method, the log sink and the list of Android EABIs. Launch behaviour, the warning texts and binary lookup must not change.

Today the launcher constructor takes its `ApkLocator` from `info.w`, and uses it for the library directories, for the binary directory it passes to `ExpandVariables`, and for the manifest path it hands to `_ReadManifest`. It gets `_LogSink` by casting `info` through `object` to `ProjectContext` and reading a field `a`. Further down, the two ABI warnings (older app version installed, and installer picking a different EABI) go through `AppHost.ActionRunner.o_2_2_2_2_2`. `_FindPrebuiltBinary` matches the ABI against `AndroidResourcePaths.AbiRegistryData.a_2`. None of these names tells a reader what the member is, which is the whole problem.

The declarations are being renamed in other files: the locator becomes `ApkLocator` on the launch info, the logger method becomes `Log`, and the EABI list becomes `AndroidEabisResource` exposing `Value`. That `.Value` probably means lazy access. I only update the call sites here. The one change that is more than a rename is the log sink. Instead of the `(object)` cast to `ProjectContext` and field `a`, I cast `info` to `DebugLaunchContext` and read `LogSink`. I still need to check that the launch infos passed in really are `DebugLaunchContext` in the same cases where they used to be `ProjectContext` carrying that sink. If not, `_LogSink` becomes null where it used to be set. The `?.` keeps a non-matching type from throwing, just as before.

I could wrap the old names in small helpers inside this file. That would leave the meaningless members in place for every other caller, so renaming at the source and fixing the callers is the cleaner route. The `ProjectContext4` casts for the file name and settings stay as they are. The Android-settings check that throws "Android project launcher requires an Android project" also stays.

Everything else should behave exactly as before. Both warning strings and their `string.Format` arguments stay identical. In the second case `abi` is still reassigned to `installedAbi`. `_FindPrebuiltBinary` still uses the `Regex.IsMatch` predicate and the `FolderNames` loop. Any other file still using the old names will fail to compile, which makes missed call sites easy to find.

A test should build a launcher from an Android launch info and check that the binary directory and manifest are resolved through the locator. It should check that the log sink is picked up from a `DebugLaunchContext`. It should check that each ABI warning reaches `Log` with unchanged text. It should also check that `_FindPrebuiltBinary` still finds a binary under the folder for a matching ABI.